Some spots in the VisTool code are harder to read than they need to be. A few methods put a value into a single-use local just to return it on the next line. In the reflection helpers, the value read from a Shape or Control property sits in a variable called `ins`, which reads like "instance" even though the same code also handles real instances. I want these places tidied so the intent is obvious. Behaviour has to stay exactly the same, since these paths parse simulated time and read layout properties.

In the simulated-time branch, the code strips "simulated," from `timeMode`, trims the rest, parses it into a `DateTime` local, and returns that local. Returning the result of `DateTime.Parse(simTime)` directly is the same thing. In the two property-access helpers, `ins` holds whatever `propInfo.GetValue` gives back for either the `Shape` or the `System.Windows.Forms.Control`. It then goes to `Convert.ToInt32` for the top/bottom/left/right case, or is returned as is. Next to `instanceControl` and `instance`, the name `ins` invites the misreading that it is an object instance rather than a property's value. Calling it `propValue` says what it is.

I'm keeping this to renaming and inlining only. I won't touch the surrounding logic, such as `GetProperty` returning null for an unknown or differently-cased name, which would make `GetValue` throw, or the walk up `Parent` that leaves `scrollPanel` on the outermost Panel. Changing those is a separate job with its own risk, and mixing it in would make this cleanup hard to review. The related files get the same treatment in the same pass: one-off booleans folded into their `if` conditions, temporaries returned directly, a no-op ternary `Tsource == null ? null : Tsource` reduced to `Tsource`, and `tags`/`tmps` renamed to `args`/`packedArgs` in the parameter-conversion code.

Each rename has to catch every use within its method. In the second helper, that includes the declaration, both assignments and the return. A stray `ins` would not compile. There is no edge case to speak of, because evaluation order and exceptions stay the same: `DateTime.Parse` still throws on bad input just as it did when its result went through a local first. Tests should pin down that a simulated time mode parses to the expected date, and that reading properties such as Top or Left through both the shape and the control paths returns the same values as before.